Today the test suite has nothing showing that an enemy room's minecart can be knocked loose by the player's sword and wrecked against a wall. In the generated test scene, walls are bare objects that have no collider, so a rolling prop has nothing to meet. The sword's hit is also reported only to the sword, never to the prop it struck. Walls in the scene should be solid static geometry. A swing should reach the prop as well as the sword. There should be coverage that a struck minecart is launched, rolls into a wall and breaks.

Today SwingSwordAt puts the player at a spot and arms the run's sword. It then builds a Collision with the prop's collider and one contact point and calls sword.OnCollisionEnter with it. The prop never hears about the hit. That works for props that react only to sword-side damage, like the pear-dropping one tested just above. A minecart, though, probably reacts to being struck physically by taking velocity from the impact, so it needs the collision too. The scene builder gives the "wall" wall object no collider, so nothing in a generated room can be met.

I'll widen SwingSwordAt so that after the sword's own collision it sends "OnCollisionEnter" to the prop with a Collision carrying the sword's collider. I'll use SendMessage with DontRequireReceiver so props without a handler are unaffected. This seems better than calling a method on Minecart directly, because the helper stays generic and mirrors how the engine tells both bodies. In the scene builder I'll make the wall object a static-layer object with a thin BoxCollider (4 by 4 by 0.2, centred up and just behind its face) and use it as the height-0 wall mapping.

The new test boots, starts a run, finds the Minecart in the ENEMY room and swings at it from two units behind along forward. It then checks that the Rigidbody's linearVelocity is above 5. There's no real physics stepping, so I'll move body.position by velocity times the frame delta each frame, for up to 120 frames. Each frame I'll look for a spawned BoxCollider named "wall…" whose bounds intersect the minecart's collider bounds. Once a wall is found, I'll send OnCollisionEnter with that wall and the current velocity as relativeVelocity. The last check is that the minecart is destroyed or its LivingBase is dead within 60 frames.

The edge cases are these. The launch direction might miss every wall inside 120 frames, which the NotNull assertion catches. Whether the minecart uses relativeVelocity to decide breakage probably needs a look. The Minecart behaviour itself probably changes outside this file.